In the operations editor, combo boxes have two faults. Setting one read-only leaves it enabled and leaves its data element editable, unlike the text box. A choice made with the arrow keys is lost when the user leaves the field. Both should behave like other fields.

Today the IsReadOnly setter on the combo only forwards the value to cbCore.IsReadOnly. A WPF combo that is read-only can still be stepped through with the keyboard, and DataElementConnection never learns about it, so the model still counts the field as editable. I mirror the text box: when the value is true I disable cbCore, and I pass the flag to DataElementConnection.IsReadOnly. I do not re-enable the combo when the flag is cleared, because something else may have disabled it. That needs a look.

The second fault is that a value chosen with the arrow keys is only committed from Event_DropDownClosed, which never fires if the drop-down stays shut. In the lost-focus handler I set DataElementConnection.RowIndex, using OnTheFlyRowIndex when the combo is an on-the-fly editor and EditViewIndex otherwise. Then I call Event_DropDownClosed only when SelectedItem is set and differs from SelectedListItem. That keeps tabbing through a field from counting as an edit, matching the text box, which now writes only changed or emptied text.

The row index has to be current at that point. Grid cells reuse their editors, and deleting rows renumbers them, so the grid cell must set EditViewIndex on every open, not only at creation. Tests should check that a keyboard selection is stored when focus leaves, that tabbing through an unchanged combo writes nothing, and that the right row is updated after a row is deleted.